The component filter records which elements already have a level only inside the current filter view model. A fresh filter view model forgets this, so searching again can create an element's level a second time. The record should stay with the element itself.

Right now, the search loop in ComponentFilterViewModel pairs each element with its `w` entry. It checks the element's Id against the private HashSet `_levelAssigned`. If the Id is new, it adds it, creates the level through `CheckDocument().CreateLevel`, and stores the result in `_instanceLevels` under `w.Id`. Because the set is a field of the view model, the guard lasts only as long as that view model does. Keeping it in a view-model set keyed by Guid also needs its own bookkeeping. I'll instead give ModelInstance a settable boolean, `IsDirty`, documented as "a screen has already worked the instance over". The loop then tests and sets it on `entry.ele` directly, and `_levelAssigned` goes away.

The flag goes on `entry.ele` itself, not on its Parent, even though the type name comes from `Parent ?? ele`. I still need to check whether anything resets or saves the flag. `_instanceLevels` stays per view model, so whether lookups for skipped elements still find a level also needs a look. A test should run the search twice, including across two view models, and expect `CreateLevel` to be called once per element.